The filter helper classes used by the country and pupil tasks (Task24, Task25, Task27, Taska03, Taska06, Taska12) have names that say nothing. There are class names like ag, af, ai, ar, ay and CompArr, methods like eu, es, gt and fu, and local variables like ag_object and ce. Anyone reading Task25 has to jump to the class to learn what the filter checks. Readers need names that say what each filter selects, and the task code should read plainly. The generated data and expected results must stay exactly the same.

Task25 today creates an ag object and stores the continent in s, the lower bound in n1 and the upper bound in n2. It then filters the countries array ce with ag_object.eu. That predicate keeps countries whose Continent equals s and whose Population lies between n1 and n2 inclusive. The matches are sorted by population and each one is printed with PrintAttributeString. The logic is fine, but the names hide the intent. The final Select is also a lambda with its own local res_1 and a copy t, which only wraps a single call.

I am renaming the class rather than adding comments, because the class itself is the clearest place to state the meaning. ag becomes ContinentAndPopulationRange, and eu becomes Matches. The sibling filters for Task24 and Task27 also use Matches, so the single-predicate country filters share one verb. The pupil classes keep descriptive method names such as InClass, InRange and InFirstClass, because Taska06 has four predicates on one object and one shared name would not work there. In Task25 the local becomes filter and ce becomes countries. I considered replacing the class with a lambda that captures locals, but keeping the object preserves the existing shape across all these tasks and keeps the change purely a renaming. The Select collapses to a direct call to PrintAttributeString(x), and the result is identical.

The random draws must be preserved. Their order and bounds must not change, so that a given seed produces the same task. That means the continent is still drawn from a random country, then n1 from 500000 to 1000000, then n2 from n1 to 5000000. OrderBy stays stable, and an empty result still yields a count of 0. Renaming the fields s, n1 and n2 is tempting, but I leave them alone to keep the scope small.

Every use of the old names has to move together. That covers the class declarations, Task24's af and es, Task27's ai and ey, Taska12's ay and gt, Taska03's CompArr and fu, and Taska06's ar with ga through gd. Comments that name the old methods need updating too. In Taska06 the explicit Func wrappers can become plain method groups. A useful check is to run each task with a fixed seed before and after the rename and confirm that the data lines and expected results match exactly. That applies especially to Task25's ordering, and to the empty-selection cases where Any returns false and All returns true in Taska06.